The delegate types in the CompilerGenerated namespace have unclear names such as sl, sp, ss, tj and ve. Call sites like General.instance().unassignKnight or GearSysController.CheckIsGearSysUnlocked don't show what kind of callback they pass. These types should get descriptive names across the codebase so the code is easier to read and maintain.

In this file, GeneralItem and PositionItem wrap zero-argument callbacks in CompilerGenerated.sl. In GeneralItem it is the gotoEquip lambda passed to GearSysController.CheckIsGearSysUnlocked. In PositionItem it is the anonymous delegate passed to General.instance().unassignKnight, which pushes the UNASSIGNOK toast. The name sl says nothing about the signature. Elsewhere the same family has sp for object callbacks, ss for HashObject callbacks, so, tj and tk. Readers have to look up each definition to know what a callback receives.

I'm renaming sl to NoArgHandler, which says exactly what it is: a handler with no parameters. It stays the same delegate type, so the call sites are a mechanical substitution and the behaviour doesn't change. Because the type is shared, every other file that uses sl must be updated in the same pass, or the project won't compile. That includes GenExpBoostItem, AssignGeneralItem, Payment, ChatMenu and the NewFte managers, and the sibling types get renamed alongside it. A full build is the main check. A quick runtime pass should confirm that assign, unassign and the gear unlock path still run their callbacks.